DocumentVersionDetailsViewModel cannot be built straight from a DocumentVersionDetails entity and a navigation context, as many other view models can. Callers need the same construction options, with dirty-tracking on by default and optionally off, so document version details can be wrapped consistently.

DocumentVersionDetailsViewModel is a partial class. In this part it declares only property-change hooks such as OnMinorVersionChanging and OnMinorVersionChanged. Nothing here builds it from an entity plus an INavigationContext. The same three-constructor shape is being applied across many view models, including SEEMPDetailResponseViewModel, VesselPreviewViewModel and CompanyEntityDetailsViewModel, so I'm applying it here too. The (entity, context) overload chains to the overload that takes isStartMarkingDirty, passing true. That overload calls the base with false, isStartMarkingDirty and true. The context-only overload chains to this(context, true). I still need to confirm that a (context, bool) constructor exists elsewhere in the partial class, or the chain won't compile.

Some sibling classes call OnInitialised in the full constructor and some do not. I need to check whether this class defines that hook before I leave the call out. A test should check two things. First, that constructing with entity and context turns dirty marking on. Second, that passing false for isStartMarkingDirty carries through to the base.